When the PVP ladder matching dialog closes, its matching animation coroutine keeps running on the shared manager, and the dialog's timing flag stays on. A closed panel can then still act, for example when it is reopened or torn down mid-match. Closing the dialog should fully stop its matching sequence and timer.

Right now the panel starts PlayMatch with Mgr.Instance.StartCoroutine, because the panel is not a MonoBehaviour, and it throws away the reference it gets. Since the coroutine lives on the manager, closing the panel does not stop it. DeActive destroys matchingEffect and clears the local pictures, but the coroutine can keep stepping afterwards and touch objects that are already gone. It also leaves bStartTime set, so any timer logic keyed on it probably keeps counting.

My fix is to hold the IEnumerator from PlayMatch in a field. In DeActive I clear bStartTime, and if the field is set I call StopCoroutine on the manager with that enumerator and then null the field. Stopping the coroutine by method name won't work through an enumerator started this way, and StopAllCoroutines on the manager would kill other systems' routines, so holding the exact enumerator is the cleanest option. The null check means a DeActive call without an earlier start skips StopCoroutine. A test should open the dialog, close it mid-match, and confirm PlayMatch stops advancing and bStartTime is false.